Uploading stored measurements no longer works with the logger. The upload request still speaks the old file protocol: it alternates file-fetch and next-file commands and appends raw bytes to each catalog. The logger now returns each catalog's readings as checksummed blocks of float values and expects each block to be acknowledged. I want the upload to fetch every selected catalog in turn and fill it with its readings. It should show progress as readings received against the total expected. A bad block or a timeout should mark the upload as failed.

Today RequestUpload keeps a 1-based file counter and a _Reading flag and flips between GetFile and NextFile. It appends the payload of each GetFile that follows a NextFile to the current catalog through AddData. It stops at the first catalog whose DataSize is zero. Progress is a method that returns 100 or 0 for each step, so the caller has to add up steps itself. A timeout sets CommunicationError, and a reply that adds zero bytes sets UploadFailed. None of this fits the logger's new exchange. The rest of the driver is moving to that exchange: the connect request now runs baud, echo off, getmeasinfo and similar text commands, and stopping the plotter is a single StopPlot. The upload has to follow.

In the new exchange, one data request per catalog answers with one or more blocks. Each block is a length byte, then little-endian floats, then a checksum made from the length plus the data bytes. The host confirms each good block. So I am dropping the state machine. The request holds a current GetMeasuredData command and the catalog Index it serves, and gathers floats in a list. When the gathered count reaches the catalog's Count, I write them to Catalog.Data as an array, clear the list, and move on to the next catalog. When no catalogs are left, NextCommand becomes null. While a catalog still needs blocks, the next command is None, so the request keeps reading without sending a new query. Every good block sets the AckCommand to Ok. The logger numbers catalogs from one while Catalog.Index is zero based, so the command gets Index+1. I am noting this in the code because it is easy to get wrong.

I could keep an alternating scheme with an explicit "more blocks" step. But the block length and the catalog's Count already say when a catalog is done, so counting readings is simpler and needs no extra round trip. For failure I am keeping it strict. A bad checksum, a command error or a timeout sets UploadFailed, clears both the command and the ack, and ends the whole upload with no retry. A partial catalog is worse than a clear failure the user can rerun.

Progress becomes a running total. The constructor adds up Count over all catalogs, each accepted block adds its float count, and the Progress property returns a ProgressUpload built from the two numbers. The caller can show a real fraction instead of counting 100s.

There are edge cases to keep in mind. Completion uses equality, so a block that overshoots a catalog's Count would never complete that catalog. I want to flag this rather than hide it. The constructor reads _Catalogs[0] at once, so an empty selection needs a look where the request is built. Outside this file, RequestMessage probably needs a virtual AckCommand and a Progress property in place of the old method. GetMeasuredData, None, Ok and ProgressUpload have to exist. Catalog needs Count, Data and Index, and the callers that read Progress() or CommunicationError for uploads have to be updated.

Tests should drive the request the way the main task does: send NextCommand, feed reply bytes through ResponseMessage, and check the outcome. They should pin down several things. The first command targets catalog Index+1. A catalog split over two blocks keeps None as the next command between them and ends with Data holding all values in order. The request then moves to the next catalog and finally returns null. Ok is the ack after every good block. The progress numbers grow per block. A corrupted checksum or a timeout leaves UploadFailed true with both the command and the ack null.